The runtime helpers in Borland.Delphi.Units.System have opaque names such as cou, cox and cqy, so call sites across the VCL code do not say what they do. Give them descriptive names so that helper dispatch, metaclass lookup and character assignment read clearly wherever they are used.

In this file the DefineProperties calls cast Instance through System.cou with typeof(TPersistentHelper) and then treat the result as IPersistentOwner. Nothing in the name tells a reader that cou returns the object through which a class helper's virtual methods dispatch. Its sibling cox returns an instance's metaclass, and a metaclass stands for itself. cqy sets one character of a string at a 0-based index. The doc comments on these helpers already say this much, so the names can match them: HelperTarget, MetaclassOf and SetChar. Their bodies stay as they are.

I am doing a plain rename and not leaving the old names as forwarding aliases. Aliases would keep the unclear names in use. This means every caller has to change at the same time: the DefineProperties sites here, the Lifecycle and Persistent accessors, the graphic Assign and ClassName paths, TThread's Synchronize and RemoveQueuedEvents calls, TClassList, the collection naming code, the container's Add and the field-info parser's character assignment. Any call site I miss will fail to compile, so a full build is the check. No behaviour should change.